The helper grid drawn on a work plane for mesh-to-sketch tracing is misplaced. On any plane that is not aligned with the model's XY plane, the grid lands in the wrong place or has the wrong size. The check for whether a picked point lies inside the plane also gives wrong answers. Both should use the plane's real extents as seen in the sketch.

At present `_plane.GetSize` returns the min and max corners as model-space points. The code then uses their X and Y directly as if they were sketch coordinates. It does this when laying out the grid after `_helpSketch` is created, and again in the containment check, which builds a `Box2d` from `minPoint.X/Y` and `maxPoint.X/Y` and tests `testp` against it. That only works when the sketch's axes happen to match model X and Y. For a plane offset along Z, rotated, or lying in XZ or YZ, the box is wrong. The fix is to pass both corners through `_helpSketch.ModelToSketchSpace`. This is better than dropping a coordinate by hand, because the sketch already knows its own placement. The grid code after creation probably expects `minPoint`/`maxPoint` to stay 3D points, so I rebuild them with `_tg.CreatePoint` from the sketch X and Y rather than change how they are typed.

One edge case needs care. After the transform, min may no longer be below max on each axis, because the sketch axes can be flipped. The grid spacing and `Box2d.Contains` may therefore need normalizing; that still needs a look. A test should take a rotated or offset plane and check that points at its center are accepted and points outside are rejected.